Rigging a car model with fewer wheels than the script expects, or with a collider object that has no mesh renderer, throws exceptions and stops the rigging partway. The rigging should cope with such models and finish instead of crashing.

SortWheelList indexes wheelsList[position] and wheelsList[iterator] directly. It assumes every expected wheel slot exists. For a model with fewer wheels, a higher slot's position is past the end of the list, and the index throws. The collider pass has a similar assumption: any object whose name starts with "collider" gets GetComponent<MeshRenderer>().enabled = false. A collider object without a renderer gives a null reference there.

I'll add an early return in SortWheelList when position >= wheelsList.Count, since that slot simply doesn't exist on this model. Should iterator also be bounds-checked? That probably depends on how the callers loop, and I still need to check that. For the collider, I'll turn off the renderer only if it exists, and leave the MeshCollider creation that follows unchanged. Tests should rig a model with fewer wheels and one whose collider object has no MeshRenderer, and confirm both complete with a MeshCollider added.